The handler's commit-time lookups query the host database: new sample ids, and the dip/elevation case read from a check constraint. Today tests cannot exercise these paths without a real host connection. Tests need a simple way to back the package with a throwaway, pre-seeded database, the way the host would.

The test host module already wires a handler to an EddFormatDefinition and has small helpers, such as resolving data file paths. Nothing yet gives the package a database connection, though. The handler's database-facing functions, such as GetSampleId falling back to the database for a new sample id and GetDip reading all_constraints and all_cons_columns, therefore have no connection to query in tests. I want a helper that does what the host does: it sets efd.package.Connection to a SyreRa.Common.Data.Connection carrying a facility id.

I'll use SQLite, with one fresh file under the temp path named by a new Guid per call. Each test, and each iteration of the dip-case loop, then starts clean with no shared state. I'll take the schema and seed rows as a ParamArray of statements and run each with ExecuteNonQuery on the opened connection. Each test can then declare only the tables it needs. The connection stays open because the package keeps using it. Temp files are probably left behind, which is acceptable for tests. The tests should pin down the new sample id taken from the seeded data and the three dip-case answers.